When a scene at a level's build index is built, the level layout always comes from the fixed level table. Tests need to play levels with layouts of their own. Building a level scene should use a layout that a test can supply, and ordinary play should still use the normal levels.

Right now `Build` sends every build index between `FirstLevel` and `LastLevel` to `Level.Build(Levels.For(buildIndex), buildIndex)`. The lookup is fixed, so a test that starts the game in the host can only play the real levels. It cannot build a level whose layout it chose itself. Other scenes, such as the loader, level select, `TheEnd` and `Credits`, do not need this.

I'll add a public static `System.Func<int, LevelLayout>` that starts out as `Levels.For`, and have the level branch call it. A delegate is less work than an interface or an injected service, and the rest of this class is static anyway. Because the field is static, one test's replacement would stay in place for the next test. So the shared test base has to set it back to `Levels.For` in its constructor, the way it already resets the `Between_Scene_Values` flags. A test should check that a level scene is built from a supplied layout, and that a normal start still gets the standard layout.